After the partial-fixity check, the model reopened for the final analysis and design can still carry the end release that was put on the critical member for the intermediate analysis. ETABS appears to save the model before it analyses, so the final results may come from a member with the wrong end conditions, and nothing tells the user. Also, if selecting the member or setting its releases fails, the error is only logged and the run goes on as if the release had been applied. The final analysis should use the member's own releases, and a failed release should stop the run.

Right now the flow unlocks the model and calls SetPartialFixity on CriticalMember, analyses, and later reopens currentFilePath with OpenFile before the analysis and design of steps 11 and 12. The assumption is that reopening gives back the untouched model. But ETABS saves the model before each analysis, so the file on disk probably already holds the release from step 4. The reopened model then keeps that release, and the final design is wrong without any warning.

I don't want to depend on what is in the saved file. Before SetPartialFixity changes anything, I read the member's own releases with FrameObj.GetReleases into four local arrays. After OpenFile, I read the releases again. If the two sets of release flags differ, I unlock the model and put the saved arrays back with SetReleases on eItemType.Objects. Writing them back every time would also work. Comparing first means an unchanged model is never unlocked or edited, and that is the normal case when the file was not overwritten. The comparison uses SequenceEqual on the flag arrays only, not on the spring values. A change to the partial-fixity values alone would therefore go unnoticed, but SetPartialFixity changes flags too, so I accept that. If either read fails, its arrays stay null, I skip the restore, and the run goes on as it does today. SequenceEqual needs System.Linq, so I still have to check that the file imports it.

The second half is SetPartialFixity itself. A failed SetSelected just returns, the return code of SetReleases is ignored, and the catch logs the error and swallows it. The caller then reanalyses a model where nothing was released. I want a failed selection to throw, a non-zero code from SetReleases to throw with the code in the message before the report line is added, and the catch to log and rethrow. The comments beside these spots describe the old behaviour, so I update them as well. How the caller's own exception handling reports an error that now reaches it still needs a look, so the user gets a clear message rather than a half-finished run.

Tests should check two things. First, after the reopen, CriticalMember's releases match what they were before step 4, even when the saved file holds the partial-fixity release. Second, a failure from SetSelected or SetReleases inside SetPartialFixity stops the workflow before any reanalysis and no report line is added.